In a trend plot shown with a variance band, the mean line and the source points should sit on layers above the band. Instead they are hidden behind it. The band and the other items are depth-tested against one another, so the layer order is ignored. A colour change on a trend should also redraw its source points, and today it does not.

Right now a SerializedVaoCache whose source gives no GlConditions falls back to a hard-coded depthTest: true, with transparency on and the renderer's colour map texture. SerializedVaoCacheGroup already has a DepthTest field, but it never hands it to the caches it creates, so that field does nothing. Items on a world layer other than 0 still get depth-tested, and whichever item wins the depth test covers the others, whatever the layer order says. The fix is to give the cache its own DepthTest, true by default, and use it only in that fallback. A source that supplies its own conditions keeps full control. The group should default to true and set the flag on each new cache. An update to an existing cache leaves the flag as it was set at creation.

I also need to look at whether some other path expects the group's old default of false.

SetColor in the trend only changes Settings.Color. It needs to mark the source drawing as updated too, or else the points keep their old colour.

A test should show a trend with a band, its source points, and source alpha 1, then change the colour to green. It should check that both the mean line over the band and a source point render green.